The closed-orders screen works, but its names mislead readers. The two filter modes are called "current" and "all", which does not say that they choose between the current restaurant group and all groups. The call that opens a closed order's details passes arguments whose names no longer describe what the details view does with them. I want names that say plainly what each option means, with no change in how the screen behaves.

The controller builds an order filter from ClosedOrdersFilterMode. One mode keeps orders whose RestaurantSection.Group equals Controller.Services.Config.Group.Current. That group is read on every call, so a group change takes effect on the next refresh. The other mode lets everything through, and any other value makes the predicate throw InvalidEnumArgumentException. The popup's checkbox state also depends on whether the selected mode is the current-group one. Because the values are named Current and All, a reader cannot tell what the scope is. I am renaming them to CurrentGroup and AllGroups. The enum declaration and every other use of it have to change in step, so I still need to find those.

When an order is opened, NavigateToClosedOrderDetails receives the order, a false flag, a true flag, and the filtered orders sorted by CloseTime. That sorted list lets the details view move only among the visible orders. I use named arguments so the boolean literals stay readable, which means they must match the parameter names exactly. The method's parameters are probably being renamed to initiallyCheckPermission, keepCurrentStateInHistory and filteredOrdersNavigation. I will pass the same values under those names rather than switch to positional arguments, which would hide what each bare false and true means. I need to check the declaration and its other callers.

Nothing here should change behaviour. A test should pin down three things. CurrentGroup keeps only orders from the group that is current when the filter runs. AllGroups keeps every order. Opening an order still passes false, true and the close-time-sorted filtered list.